Publishing a new version that sits in another folder (快速发布) only understands backslash-separated paths. When the client splits a path to find the file name and its directory, or to name the archive copy of the released file, a path using '/' is not split at all. The test for this flow also hard-codes backslashes. Publishing, and its test, should work with paths in the platform's own form.

The replace step finds the file name and directory of the released file with LastIndexOf("\\"). With no backslash it gets -1, so the directory part is empty and the "name" is the whole path. The archive name, "part[HG][1-00].txt", still comes out right inside the whole path, but the name written into the file record is the whole path, and taking its folder throws. The folder-path helpers also append a literal backslash before the file name. The test builds its paths by hand, with strings like dir + "/new\\part.txt", to match what the client expects. So it pins backslash behaviour rather than publishing itself.

I will make the splitting sites use LastIndexOfAny over both '\\' and '/'. Using only Path.DirectorySeparatorChar could break paths already stored in Windows form. A mixed path still splits at its last separator, and a path with no separator still gives index 0 for the name. The appends use Path.DirectorySeparatorChar. The places that take Substring(0, index) still throw when there is no separator, and only one of their comments says so. In the test I will build released, draft and the archive path with Path.Combine. It should still check that the released path holds "v2.00" and the archive holds "v1.00", that the draft is gone, and that the old record's file_path is the archive and the new record's file_path is the released path. I will also drop the comment about the client reading the name after the last '\'.